The baddie hit handlers in bombguy and the other enemy scripts keep the scoreKeeper component in a local named `someScript`. The name tells a reader nothing. Each handler should name this local after what it does, awarding points, so the kill and score paths are easier to follow. Behavior stays the same.

In bombguy's snowball coroutine, the handler gets the scoreKeeper from target with GetComponent when the hit lands, before damage is applied. It plays the hit sound and subtracts damage. On the death path it waits 0.5 s, spawns the second poof, calls baddiePointBoss on that local, and destroys the object. The local is called `someScript`, and the same pattern with the same name appears in snowball and fireBreath across spaceBaddie, baddie_Rock, snowstabber, dragons, mineBoss, baddieYibiki and Gablum. I'll rename it to `scoring` everywhere so the call site reads as awarding points.

This is purely a rename of a method-local variable. Each local is confined to its coroutine, so nothing outside the handlers refers to it, and nothing serialized or named in the inspector changes. I'll leave the GetComponent lookup and where it happens alone. Moving it, caching it in a field, or switching to the generic GetComponent would be a separate change. There's no behavior to test. A compile across all the baddie scripts, plus a quick kill in play mode to confirm points are still awarded, is enough.